The rule for which dialogue entries count as loadable is written twice: once in the routine loader and once in the helper that finds the next loadable key. The two copies agree today, but they can drift, and then the loader and the key scan would disagree about which entries exist. There should be a single definition so both always treat entries the same way.

At present the load loop splits each raw entry on '|' into at most four parts. It skips the entry if it does not get exactly four, or if the trimmed first field is not in DialogueMarkerRegistry.Markers. NextLoadableKey runs its own copy of that same split-and-lookup inside a for loop, breaking when an entry passes. Nothing ties the two together, so tightening the rule in one place would quietly leave the other out of step. I'll pull the check into a private helper that returns the four fields when the entry is kept and null when it is skipped. Returning the parts instead of a bool lets the loader reuse the split without doing it a second time. The loader then just continues on null, and the key scan becomes a while loop that advances while a value exists and the helper rejects it.

I need to keep the existing behaviour exactly. The split limit of 4 must stay so a comment containing '|' stays whole in the last field. The scan must still stop at the first missing key, since GetValue returns null there, and it must still stop at the first key that loads. A test should cover the cases that change the outcome: too few fields, an unknown marker (including one padded with whitespace), a '|' inside the comment, and a gap in the keys. For each, it should check that the loader and NextLoadableKey agree.